Monster skills use cryptic, inconsistent skill-box options (CRV/CRVI, III/II, SkillRush, Idle/SenseBuff) and unit-group spellings (BULLET, Skill, monster). The meaning should be readable: whether a skill blocks items or attacks, and bullets filed under one bullet group.

This skill, driven by MonsterSkill106Status, calls skillBox.updateSkillBoxOption with CRV in startWithUnit and with CRVI in stop, then spawns MonsterEmissaryBullet through unitMgr.createUnit under UnitGroup.BULLET. The names say nothing about their effect. Judging from the skill that toggles _disableMonsterSkill with the same pair, CRV probably blocks item use and CRVI lifts that block. Other skills spell the same intent as SkillRush/StopSkillRush, or pair it with blocking attacks as Idle|SenseBuff, and they file bullets under Skill or monster. I want each pair to name its effect plainly: disable item on start, enable item on stop.

I could keep the old names as aliases, but that would leave two spellings of everything. The enum and group names are probably renamed together, so every caller has to move with them. The start and stop calls must stay a symmetric pair, and the order in stop (re-enable, set Over, then base.stop) stays as it is.

A test should check three things: items are blocked while the skill runs, they are usable again after stop, and the emissary bullet lands in the bullet group.